The minigun fire handler uses the placeholder name `temp` twice: once for the fire button's pressed flag and once for a spawned particle. This makes the code harder to read. The names should say what each value holds, and behaviour should not change.

In `MiniGun_FireScript_Handler`, `fireButton_State(bool temp)` takes the button's pressed state and sets `gunStartFiring` to true when it is true. `spawnParticle` instantiates `fireParticle` at a given position with the given transform's rotation. It stores the result in a local `temp` and destroys it after 1 second. Neither name tells the reader anything. I'm renaming the parameter to `isPressed` and the local to `particle`. The same cleanup is happening across the project: the homing missile launcher's `temp` becomes `closestEnemy` and `explosionEffect`, and the loading fade and daily reward code get similar renames. The names here should follow that style.

Both names are local in scope, so nothing outside this method depends on them. Callers pass arguments by position, and a Unity event that binds `fireButton_State` by method name should still resolve, though that is probably worth a quick look in the inspector. The `== true` comparison stays as it is, so the logic is unchanged. No test should see a difference. The only checks needed are that it still compiles and that firing and particle cleanup behave as before.